The module does not build. Several cleanup routines pass a handle stored as a 32-bit integer field straight to ivx, and C# rejects that because there is no implicit conversion from int to a pointer. These calls need to compile and still release the same stored value.

Three cleanup routines zero a run of integer fields on @this. Two of them clear offsets 16, 8 and 4, and the third clears 8, 12 and 4. Each then reads the integer at offset 20 (or 16 in the third routine) and hands it to ivx before zeroing that slot. The stored value is a pointer kept in an int slot. ivx probably takes a void* parameter, so passing the raw int is a compile error. The same mismatch appears elsewhere in the module, at calls such as delete and hiz and at returns of typed pointers, and those need matching explicit casts too.

I'll cast at each call site to (void*) rather than change ivx to take an int. Other callers probably pass real pointers, and the int-slot layout belongs to these structures, not to ivx. The order stays the same: read the slot, release it, then zero it. The cast only changes the type of the value read, which still comes from the same offset. A build should pin this down, along with a check that each slot is read before it is cleared.